The acquisition list page (GetPeruListMainHandler) misbehaves when the year query parameter is not a number, such as year=abc. It should ignore an unparseable year and show the current year's list, with a title like "2024年度の入手一覧" for the current year, not a bogus year.

Right now the handler starts with year set to DateTime.Now.Year. If a year parameter is present, it calls int.TryParse directly into that same variable. TryParse always writes its out argument, and on failure it writes 0, so a value like "abc" replaces the current-year default with 0. That 0 then goes to BookInfo.GetInfos and probably into the page title too. The null check alone does nothing for a value that is present but malformed.

The fix is to parse into a separate local and assign it to year only when TryParse returns true. That keeps the default for both a missing and a malformed parameter. Valid years, including the previous-year case the test already covers, behave as before. The test should request s=sa&year=abc and check that the it:title text is the current year followed by 年度の入手一覧.